The backup-and-restore test can no longer set up its logo through the image-saving helper. That helper is about to reject files that do not decode as real images, and it decodes with WPF, which the test environment cannot run. The test must still check that pictures survive a backup and restore.

Today the test writes four PNG signature bytes to a temp file and passes that file to ImagesProduits.Enregistrer. Enregistrer copies it under a unique name into the images folder, and the test then asserts the copy exists. Enregistrer is about to decode the source with BitmapDecoder before copying it. Four header bytes are not a decodable picture, and WPF decoding does not work in this test host anyway, so that call would throw. Building a genuine PNG would not help, because the decoder itself cannot run here.

So I skip Enregistrer in this test. I pick a fixed name, create ImagesProduits.Dossier, and write the bytes straight to CheminComplet(logo). This test is about Sauvegarde carrying the images folder through an archive, not about validating uploads. The assertion that Enregistrer produced a file goes away because Enregistrer is no longer called. The restore checks later in the test stay as they are, and they still need the same bytes to come back under the same name.